Building a command from the XML parameter description has several faults. If any parameter fails to parse, the command and the connection already opened for it are left behind. TinyInt values from 128 to 255 are rejected, though SQL Server accepts them, and negative values are let through. Timespan parameters are sent as date-times instead of times of day. Image parameters go through the string handling meant for text values. All four should be fixed: a failed build should release its resources and rethrow the original error, and each type should map and convert correctly.

The method opens the command's connection before it reads any parameter. It may create that connection itself when the command has none. If any later step throws, such as a `Parse` call, a missing child node or a bad enum value, the exception leaves with the command and an open connection that nobody will close. The comment near the top even admits this. The cleanup has to undo whatever the method set up, but it must not touch the repository's own `this.connection`, which other calls share.

I want to wrap everything from the open through the final return in a try with a bare catch. The catch disposes the command's connection unless it is reference-equal to `this.connection`, disposes the command, and rethrows with a plain `throw` so the caller sees the original exception and stack. A `using` block won't do here. On success the command must come back with its connection still open, so cleanup can run on failure only. Wrapping the body without re-indenting it keeps the change reviewable. I'll also update the opening comment so it says what now happens on failure.

The three type fixes are small. For TinyInt the code calls `sbyte.Parse`, but SQL Server's tinyint is unsigned, so `byte.Parse` with its 0..255 range is correct. The comment above it changes with it. Timespan is currently given `SqlDbType.DateTime`, which does not fit a time value; `SqlDbType.Time` does. Then there is the size block near the end. It casts the value back to string for every type except Binary, Varbinary and Guid. An Image value is probably a byte array, just like Binary, so that cast would fail, and Image needs to join the excluded types.

There are a few edge cases. If the connection came from the caller's command rather than from this method, the catch still disposes it, because only `this.connection` is spared. That is probably acceptable for a command handed over to be built, but the callers still need a look. If `Open` itself throws, the catch still runs, and disposing a connection that never opened is harmless. Because the catch is bare, it also covers non-parse exceptions, which is what I want.

Tests should pin down several things. A TinyInt of 255 is accepted and -1 is rejected. A Timespan parameter ends up with `SqlDbType.Time`. An Image parameter with a value is not converted to string. When a parameter is malformed, the original exception comes through and the command and any connection the method created are disposed, while `this.connection` stays usable afterwards.